The value-entry dialog frmEingabeWert uses enum member names, such as MDITypes.Dialog, WSMsgBoxButtons.OK and TDStandardIcon.WarningYellowBar, that no longer match the renamed shared enums. It should use the current names so the project builds again, and it should behave exactly as before.

The shared enums have been renamed across the project. Other callers are moving to names such as WSMsgBoxButtons.OKOnly, TDStandardIcon.Warning_Orange, MDITypes.MDIChild and HKEY_CURRENT_USER. This form still passes MDITypes.Dialog to MyBase.Go. Its negative-value check in the Case 0 branch calls WSMsgBox with WSMsgBoxButtons.OK and TDStandardIcon.WarningYellowBar. Those names probably no longer resolve.

I'm mapping each one to its current member: Dialog becomes Modal, OK becomes OKOnly, and WarningYellowBar becomes Warning_Orange. The form has to stay modal, because the code after Go reads the stored result, including on cancel. I'm not adding a compatibility alias in the enums, because the other files are all switching to the new names. The validation logic stays the same: values below zero still show the warning, then WSSetFocus puts focus back on wsBetrag and the sub exits. Any test should check that the dialog still blocks until closed and that a negative entry still brings up the warning with a single button.